The import/export tests break depending on what else has run against the shared test service. The Word and Excel table-print test expects exactly three clients, so it fails as soon as another test adds rows to tblClients. The RTF template export test assumes a session already exists, so it fails when it runs first or runs alone. Each test should get the same result whatever order the suite runs in and whatever data other tests have left behind. That way a failure points to a real regression and not to test interference.

S10_TablePrintToWordAndExcel exports "SELECT * FROM tblClients ORDER BY ID" to Word and checks for four table rows, which is a header plus three clients. It then exports the same query to Excel and compares the cells against a fixed string listing three clients: Ромашка at 15000.5, Иванов at 4200 and Северный ветер at 98000. That only holds while tblClients has exactly those three seed rows. Any test that inserts a client, probably an import test in this same class, pushes the counts past the assertions. I don't want to reorder tests or delete inserted rows in teardown, because that ties the tests to each other. Instead I'm narrowing the query in both exports to "WHERE ID <= 3". This assumes the seed clients have IDs 1 to 3 and that anything added later gets a higher ID, which is worth checking against the seed data. The Word row count of 4 and the expected Excel string can then stay as they are. The Amount conditional formatting and the column list also stay unchanged.

S11_ExportRecordToRtfByTemplate calls ServiceHost.StartNew() and then goes straight to GetFormExportToRtf. That probably works only because some earlier test has already authenticated on the shared CService1. When S11 runs alone, or first, the call has no session behind it. I'm adding CymeVia.CService1.Authenticate("admin", "admin") right after the host starts, so the test sets up its own session. I should check whether other tests in the class have the same hidden dependency. I also need to confirm that calling Authenticate twice on an already-authenticated service does no harm.

A good check is to run S10 after a test that inserts clients, and to run S11 on its own. Both should pass. I'll leave the assertions themselves as they are so the tests stay as strict as before.